Importing a budget from a spreadsheet treats the heading row as data. The import reads every row of the sheet's data range, including the first row that holds the column titles such as "Postnr" and "Beskrivelse", so the headings come in as a budget post. The user then has to find and delete it, and it can get in the way of chapter generation. Only the rows below the headings should become posts, each with its description, unit, quantity and price. The import should also be covered by a test, so the heading row cannot slip back in.

ImportView.ReadBudgetsAsync walks the worksheet's data range from TopRowIndex to BottomRowIndex inclusive. For each row it creates a BudgetImportItem, puts in the schema defaults, and applies the mapped columns. Then the items are evaluated, so rows already in the budget are marked existing and rows missing a required value are marked invalid. The mapping screen takes its column headings from the first row, so that row is never data. Still, the loop includes it, and the heading text is read into PostNr, Description and the other fields as though it were a post.

The fix is to start the loop one row lower, at TopRowIndex + 1, with a comment saying the first row holds the headings. I'll also update the doc comment to "below the headings". I considered filtering out rows whose values match the mapping headings. That is fragile: a heading could be blank, or be reworded between mapping and import. The row-position rule matches how the mapping screen reads the sheet in the first place. Evaluation probably marks the heading row invalid when the quantity or price cell does not parse, but I would rather not depend on that to keep it out.

Edge cases. If the sheet holds only the heading row, TopRowIndex + 1 is past BottomRowIndex, so the loop does nothing and the import gets an empty list. If the data range does not start at row 0, starting from TopRowIndex + 1 still skips the right row. A sheet with no heading row would now lose its first post. But the mapping screen depends on headings anyway, so I accept that.

ReadBudgetsAsync belongs to a WinForms control and cannot be loaded in the test project. So the test rebuilds the reading. It builds a DevExpress Workbook whose active sheet has a heading row and two posts, "01.01.1 Graving" and "02.1 Betong", with unit, quantity and unit price. It maps the columns as the import-mapping screen does, with PostNr as the identity. It reads rows 1 to BottomRowIndex with SpreadsheetMapping.SetValue, and evaluates them with EvaluateImportItems on the "PostNr" key. It then runs ImportBudget and RegenerateChapters with PostnrChapter.WithoutChapterId, following ImportPresenter's order. The doc comment should say the rows are read with the same mappings, so a reader knows the test copies the row range rather than calling the view. That means a future change in the view's bounds will not be caught here, and I note it.

The test should pin down the following. Exactly two posts exist, with no heading post. Each has the right number, plain description, unit and quantity, and a post price equal to quantity times unit price: 2500 and 4000. Each also has one calculation row. The chapter tree after regeneration should be exactly ["01"]. That reflects what chapter generation yields today for these post numbers, "01.01.1" and "02.1". A stray "Postnr" post would probably disturb it, though how regeneration would treat that post still needs a look.

Finally, the test reads the sheet a second time and evaluates again. Every item should now be marked Existing, which checks that evaluation matches re-imported rows by post number. This needs usings for DevExpress.Spreadsheet and Misazo.MeldeVan.Controls.Excel in the test file. The test project probably already references both.